When a property owner pays predial periods that belong to a past year, the payment should first cover the surcharges those periods have built up, and only then count toward the periods themselves. The surcharge comes from the source's monthly rates, starting at each period's first month. Nothing in the tests states this today, so the payment could settle more periods than the money really covers and leave the property's last paid period wrong. We want a test showing that a payment which covers base amounts but not surcharges stops at the right period.

The payment transaction is entered as "INS" over a range of properties (9009 to 9010) with an amount, and it walks the open periods in almovedopre, marks them PAG and moves PredioUltimoEjericicioPagado/PredioUltimoPeriodoPagado forward. Whether past-year periods carry their surcharges from coqtasas1 before being counted as paid is the rule that no test in Part090Tests checks. Since only this test file changes, I expect the behavior is already there, or that it lives in code I still need to read to confirm. The test has to show which one holds.

The setup needs to make the two outcomes differ in a way a reader can check. I remove any F090 rates and the two properties, then recreate them, last paid 2024/2. Property 9010 gets six 2024 periods of 500, periods 1 and 2 already PAG and the rest NVO, and 9009 gets none, so the range is covered without adding anything. Each of the twelve 2024 months gets a rate of 1. Periods appear to be bimonthly. Counting from each period's first month to month 12 gives period 3 an 8% surcharge (540 in all) and period 4 a 6% surcharge (530). With 1000, period 3 is paid and 460 is left, which is short of 530. Without surcharges, 1000 would pay both periods. The due date is set to 2099 on purpose, so any surcharge has to come from the period's year being past and not from an overdue date.

The test should check the full status string from Periods (1PAG 2PAG 3PAG 4NVO 5NVO 6NVO) and LastPaid equal to 2024/3. Then both the ledger rows and the property header are covered, and a partial payment cannot quietly mark period 4.